NetworkStatus in the networking layer stores reachability as Unity's own NetworkReachability type. That ties the status API to UnityEngine. The status should be kept in the networking layer's own connectivity type, so that it no longer depends on Unity. The app delegate's startup and pause/resume reachability updates, and the Unity-facing accessor, must keep working the same way.

Right now the app delegate writes Application.internetReachability straight into NetworkStatus.NetworkReachability. It does this once during startup, right after the main thread is recorded. It does it again on both pause and resume, because the network may change in the background. On resume it also releases queued requests through HttpRequest.ExecuteOnInternetConnectionAvailable, but only when the value is not NetworkReachability.NotReachable. Once NetworkStatus.NetworkReachability becomes a NetworkStatus.AdapterConnectivity, those direct assignments no longer compile. The same goes for the UnityInternetReachability getter in EvdaFen.Net.

I convert the value with an explicit enum cast in each direction rather than writing a mapping function. This only works if AdapterConnectivity declares the same members with the same underlying values as Unity's enum. I still need to confirm that in its definition. The resume check stays on the local Unity value newNetwork, so that comparison does not change. A test should assign each Unity reachability value and check that it comes back unchanged through UnityInternetReachability. Other readers of NetworkStatus.NetworkReachability probably need the same update.